In the point-exchange-for-room method, everything inside the `using (TransactionScope scope ...)` block sits at the same indentation as the `using` statement. The same happens in a sibling service in this namespace. It is hard to see where the transaction starts and ends, and which statements, including `scope.Complete()` and `return result`, run inside it. Reviewers can misread the control flow and editors fold it badly. Please re-indent the bodies of these transaction blocks so their nesting is clear, with no change to behaviour, strings or logic.

The method opens a `TransactionScope` inside a `try`. Its whole body runs inside that scope: reading the current user and hotel, filling in the `THEventPointExchRoomLog` fields, looking up the member and guest, building the `TUReserve` and its single `TUReserveRoom`, writing the pre-authorisation `THAccounts` row, calling `UpdateorAddUReserve_new`, then `scope.Complete()` and the return. All of it is indented one level too shallow, level with the `using` line. So the closing brace of the `using` looks orphaned, and a reader cannot easily confirm that `scope.Complete()` is the last statement inside the scope before `return result`. The `#region` blocks for 积分换房赋值, 预订, 预订房型房数 and 预授权 share that misalignment, which makes the nesting of those regions hard to follow too.

The cause is only formatting. The body was probably written or pasted at the outer level when the `using` block was wrapped around it, and was never shifted. The braces themselves are correct, so the compiler is satisfied and nothing flagged it. The other service in this namespace, the one that reverses a top-up by order number, has the same shape: its body under `using (TransactionScope scope ...)` is flush with the `using`. I will fix both the same way so the two files stay consistent.

I am doing a pure re-indent: four more spaces on every line inside the `using` block, and nothing else. I considered also tidying nearby things the code invites, such as splitting the method into smaller helpers per region, or changing how failures are reported through `result` and the thrown exception. Any of that would mix a behaviour change into a change meant to be trivially reviewable. Keeping this whitespace-only means a reviewer can check it with a whitespace-insensitive comparison and see nothing. Logic questions should be raised and reviewed on their own.

A few details need care. Preprocessor lines like `#region` and `#endregion` may be indented in C#, so shifting them with the code is fine and keeps each region visually tied to its block. The object initializer for `THAccounts` has its own brace level and trailing comments such as `//预订单号` and `//方式`, and these must move as a unit without being re-wrapped. The Chinese string literals and comments must come through byte-for-byte, so I need to keep the file's existing encoding and line endings. It is probably UTF-8, and that needs a look before saving so the editor does not silently re-encode or normalise line endings. The `catch (Exception ex)` and the lines after the `using` closing brace keep their current indentation.

Nothing else has to change. No signatures, names or calls move, so callers of this service are unaffected. In the sibling file, the existing explanatory comments about nullable sums and the order of balance updates move with their code, unedited.

For verification, the project must still build, and a whitespace-insensitive comparison against the current text of both files should report no differences. Any existing tests around point exchange and top-up reversal should pass unchanged. If I want a regression check, it should pin down that a successful exchange still saves the log, updates the member's `RemainPoint` and `TotalExchange`, writes the pre-authorisation row and creates the reservation. It should also check that a member type without a check-in standard still throws with the same "此会员卡类型未设置入住标准" message and commits nothing.